Two reader and printer problems need fixing. An empty block comment `#||#`, or one whose text ends in an extra bar such as `#|a||#`, should be skipped cleanly before the next form. Characters inside printed lists and vectors, such as `#\c` or `#\space`, should be separated from their neighbours by exactly one space. This matters for prin1, format ~S and the REPL echo.

The reader probably looks for the closing `|#` in a way that assumes at least one character of comment body, or that consumes a bar before checking it against the terminator. If so, `#||#` and `#|a||#` either run past the end or swallow the form that follows. I need to scan for `|#` from the first position after the opening `#|`, so that an extra bar just before the end is still treated as comment text. The existing nested and inline comment cases must keep passing.

For printing, the escaped form of a character in a sequence likely gets extra or missing whitespace next to strings and other elements, probably from a separator being added both by the element printer and by the list or vector loop. I would rather have the sequence printers alone place single spaces than patch each element type. The tests should cover prin1 of a mixed list, ~S written to a string stream (whose string the REPL echo escapes again), a quoted list containing `#\space`, and a vector holding a string and a character.